The trailing mode of the dynamic exit strategy has no test. Nobody checks that a long position's stop-loss follows the market up once the activation threshold is crossed. Without this, a regression could leave the stop stuck at its original level while the user believes it is trailing, and that exposes them to a larger loss than they configured. I want a test on the paper desk that shows the stop trigger rising to the expected level after the price moves up far enough.

The strategy tests so far cover entering positions and cancelling a stop. Nothing checks what a trailing dynamic exit does when the market moves in the position's favour. I'll build the scenario on `PaperDesk`. I quote 100/100.5, fill a 1-unit long limit at 100.5, and place a stop-loss at 95 on the Last basis through `PrepareProtection` and `SubmitProtectionAsync`. I re-quote so `desk.Last` shows the stop observation and the strategy position. Then I start a `StrategyKind.DynamicExit` with trailing on, 0.25 % activation, 0.15 % distance and a 100 ms cadence, attached to the existing stop's identity. Reusing the stop the user already placed, instead of letting the strategy create one, matches how the feature is meant to adopt an existing protection.

To move the market, I advance the clock 200 ms so the cadence has elapsed, then quote 102/102.5. My comment reads this as Last at 102.25, past the activation. I call `RecoverProtectionAsync` on the original set intent before stepping. Probably the stop needs to be reconciled as settled before the strategy will amend it, and if I left that out the test would fail for the wrong reason. `StepStrategyAsync` must then return no error and an accepted receipt.

The key assertion is the new trigger after a fresh quote. 0.15 % below 102.25 is about 102.097, and I expect 102. That probably means the venue rounds down to its tick, which I should confirm before trusting the number. The failure message on the step carries the error, phase, receipt status and reasons, so a mismatch is easy to diagnose. No production code should need to change for this test.